The virtual joystick's per-frame Update tracks whether any touch lands inside the stick area with a one-letter flag, `b`, which says nothing about what it means. Rename it so the touch-versus-decay logic reads clearly, with no change in behaviour.

Update loops over Input.touchCount. For the first touch whose position falls inside rect, it maps the offset from center, scaled by 1.1 / width, into joystick and clamps each axis to ±0.41. It then sets a flag and breaks out. If no touch hit, joystick decays by 0.9 each frame. The flag is called `b`, so a reader has to trace the loop to learn that it means "a touch is on the stick." Renaming it to `touched` makes the decay branch self-explanatory. It is local to Update, so nothing else refers to it.

I leave the loop counter `i` alone for now, even though it looks like a field and not a local. Its declaration still needs a look, but moving it is a separate change. This is part of a wider readability pass. Other scripts are swapping Split("\n"[0]) for Split('\n') and dropping a redundant array cast. No test needs updating; the joystick should respond exactly as before.